When a game file fails to parse, the loader rethrows the error but leaves its XML reader open, so the file stays locked. Nothing can reopen, replace or delete it while the game keeps running. The reader should be released whether loading succeeds or fails. The comments on play-area parsing and the "starthere" index also misdescribe what happens and need correcting.

At the moment the load loop sits in a try whose catch ends with `throw err`, and `Reader.Close()` comes after the try/catch. On any parse exception control leaves through the rethrow and never reaches the close, so the XmlTextReader and its file handle stay open. The comment even says so. I'll put the close in a finally block so it runs on both paths. That is cleaner than also closing inside the catch before rethrowing, which would repeat the call. I keep the null check because the exception may come before the reader is assigned.

While I'm here I want to fix the ParsingPlayarea comments. They say the area is never added to `CortexGlobals.PlayAreas` and that "starthere" stores the previous area's index. As I understand it, the play area's constructor adds the area to that list, so `Count - 1` is this area's own index. I still need to confirm that against the constructor. A test should load a malformed file and then open or delete that file.